The controller's authorization response gives the client no way to receive ringfence rules or a proxy auto-config URL from policy. As a result, administrators cannot push a PAC script to devices. The client should accept these policy settings so the script reaches the proxy driver for the profile, and whether the setting persists should be conveyable too.

Today AuthorizationResponseContract deserializes fields such as helpUrl and the trusted-network DNS suffix, but nothing about ringfencing or proxy auto-config. Any such keys the controller sends are probably dropped during deserialization. I'm adding three JSON-mapped properties. The first is ringfenceRules, a list of RingfenceRule, which needs the Shared.Client.Tokens namespace. The second is proxyAutoConfigUrl, a string. The third is proxyAutoConfigPersist, a bool. I'm keeping them as plain contract fields, like the others, rather than parsing anything here. Fetching and applying the PAC belongs downstream.

When the URL is absent, the value stays null and the list may be null too, so consumers must tolerate that. The code that fetches the URL and hands the script to SdpProxyWrapper still needs writing or checking. A test should start a local PAC server, sign in with the URL in policy, and wait until the settings for the "Office" profile contain "pac-script" followed by the script.